Several screen test classes each keep their own private copy of the helper that gathers every visible text of a form, along with similar copies for reading boundary errors and building a test boundary. The copies have drifted in naming and ordering. These helpers should live in one place that the test classes share, so fixes apply everywhere.

Right now this test class has its own private static Textos(Control). It starts from the parent's Text, recurses into child controls and, for a ListView, appends each item's subitem texts, all joined with spaces. Other test classes carry near-identical copies. Some append ListView subitems before the children and some after, and some also duplicate Erro(DataSet) and Boundary(). The only real difference between the Textos copies is the order in which the text is concatenated. Callers probably only check whether a message appears in the result, so that order should not matter, but I still need to confirm that.

I would rather have one shared static helper class than a base test class. With a base class every fixture would have to change its inheritance. With a shared class, a using static SGE.Tests.RegistroTeste directive is enough, and the existing calls to Textos keep compiling unchanged. Here I drop the local copy and add the directive, and I do the same in the sibling classes. Erro has to be unified carefully, because one copy adds DescCompl and guards against a null DataSet while another does neither. The existing assertions on captured texts should still pass unchanged.